In ShipTableView, the two selectShipRoute overloads use a lambda parameter named view2, which sits awkwardly next to the local variable view it feeds. The lambda parameter should get a clearer name so the lookup reads plainly, with no change in behaviour.

Both selectShipRoute overloads search allShipViews with firstOrDefault. One matches on a non-null shipInfo.route whose id equals the route's id. The other matches on shipInfo.ship.id. The result goes into a local called view, and the lambda parameter is view2, a name that exists only to avoid clashing with that local and says nothing about its role. I'll rename it to candidate in both lambdas, since it is the item being tested.

This is a rename only. The predicates, the null check on route, the AvailableShipView branch and the call to nullCheckedOnSelect stay exactly as they are. I'm keeping the explicit ShipView type annotation on the parameter so overload resolution for firstOrDefault can't shift. Because behaviour doesn't change, no new test is needed. The existing selection paths just need to keep picking the same view for a given route or ship, including when no view matches.